During parameter, graph and pop transfers with the drive (block reads, general-purpose and system parameter reads and sends, user parameter pages, pop-step pages), the status text and progress bar are updated on the Welvarex window rather than on Panaterm. The application's main window is Panaterm, and the newly added EEPROM write screen already depends on it, so progress sent elsewhere is not seen by the user. Every transfer routine should report its status message and page or block progress on Panaterm, with the same messages and the same progress values as today.

Today each transfer loop in the MSDA_cmd module calls Welvarex.UpdStat with a localized message from GLB15.rm (sometimes with a page or block number appended) and Welvarex.UpdPbar with a current step and a total. In this file that covers the graph block loop, which passes block_cnt against 15, and the two general-purpose parameter loops, which pass Idx against GLB_GP_ParaCount + 1. The other parts of the module use the same two calls, including the closing UpdStat("") that clears the status. The problem is only the target: the status belongs on Panaterm, which the new FrmEEP also reaches through Panaterm.TimFrmEEPDisable.

I will point every one of these calls at Panaterm and leave the arguments exactly as they are, so each message and progress value stays the same. I could add a shared progress helper or an interface so the module doesn't name a form at all. But the codebase already calls forms directly in a static way, and a one-for-one rename keeps the change small and easy to review. Doing it everywhere at once matters, because a partial switch would split the progress across two windows.

I still need to confirm that Panaterm exposes UpdStat and UpdPbar with signatures that accept what the callers pass. Some callers pass CShort values. Others pass Short or Integer arithmetic such as page - PageFrom + 1, which may depend on Option Strict Off to narrow. I also need to search for any Welvarex calls left elsewhere. A test should run a GP parameter read, a system parameter page range, and a graph transfer, and check that the text and bar move on Panaterm. It should also cover the edge cases: an empty parameter list and a PageFrom greater than PageTo still return True without touching the bar, and a PTM of 0 still stops the read early.